The world profile's "about this world" panel has no way to load its own content from the network layer. It needs the most visited and the most active worlds for its "more worlds" sections, and it needs a world's latest posts so that a tapped post can open expanded. Today these come from directory state held elsewhere. The panel should be able to ask for each of them directly, and it should cope when a section or a feed comes back empty.

The panel now builds its "more worlds" area through the collection. The collection takes a pending task for each directory section, keeps that section hidden until the worlds arrive, and treats a null or empty result as "nothing to show". So I need async calls that return a single DirectorySection. The directory manager's GetDirectoryAsync already takes a RoomDirectoryPlacement. The WorldTop placement gives the most visited worlds and Discover gives the most active ones. In both cases I take the first section with FirstOrDefault rather than indexing. A placement with no sections then yields null, which the collection's null check already turns into a hidden section. The AsyncContext parameter isn't used by these two calls, but I keep it so every feed fetch has the same shape.

For posts, the expanded post carousel fills an empty feed list from a DiscoveryQuery and then opens the item at the given index. The fetch goes through WorldDirectoryManager.GetWorldPostsAsync. A PostId of 0 means "latest", so it sends a null cursor; any other PostId is sent as a string. I cap the result at PostCount and append to the caller's list instead of replacing it, so paging can build on it. The method returns how many posts came, and the caller still checks the index against the feed's length. I also want a small factory that builds the WorldPostsWithComments query for a world id.

Tests should pin down these behaviours:
- an empty directory gives null, not an exception;
- PostId 0 maps to a null cursor and a nonzero PostId to its string form;
- results are truncated to PostCount;
- posts are appended to the list, and the count returned matches what was appended.